A few wave-level edge cases misbehave. A block given no BlockD, or one without a graphic, should fall back to the wave level as its hp instead of throwing. A directional power-up at wave 1 should still break on hit and turn the bullet. Blocks moving down a row should land exactly on the grid even with small frame steps. These matter because early waves and odd frame rates hit them first.

In BlockMB.SetBlockD the guard reads `blockD == null && _blockd.graphic == null`. With a null BlockD the second operand dereferences null and throws. With a real BlockD the whole condition is false, so a BlockD with no graphic goes on past the return. The intent is clearly an "or": a missing BlockD or a missing graphic leaves nothing to show, and initialHp should be LevelManager.WaveLevel. PowerUp_Directional sets hp to `(int)(0.75f * WaveLevel)`, which truncates to 0 at wave 1. The power-up then behaves as already spent. I prefer clamping with Mathf.Max to at least 1 over changing the scale factor, because the documented wave-3 value of 2 stays the same. The block-drop snapping probably compares the remaining distance too strictly. A frame whose last step ends within 0.05 of the target row then stops just short of it and never snaps. That fix lives in the movement code.

The tests should pin each case. The existing SetBlockD test sets WaveLevel to 3 and feeds both a null BlockD and one with a null graphic, checking initialHp is 3 both times. A new test places a directional power-up at wave 1, fires a slanted bullet and runs one second. It asserts the power-up is destroyed and that the bullet's direction has a whole-number x/y ratio. The drop test reruns a wave with a 0.025 step and expects the y position to be exactly 4. The inventory tests separately cover a drag flick that hovers no slot and must move nothing.